The colour effects that grey out the Tourian entrance statues during the statue unlocking room setup have misleading names. They suggest Chozo item statues, and the Torizo belly effects are called BoostA and BoostB. Give them names that say what they actually colour, so readers of the shade tables aren't misled.

Right now the room-shade entry for RunStatueUnlockingAnimations lists four ColourEffectId values named ChozoStatueChest, ChozoStatue, ChozoStatueMissiles and ChozoStatueSuper. Those names describe Chozo item statues. This room setup behaviour, though, greys out the four boss statues at the Tourian entrance. The same problem shows up in the enemy sheet shades, where the Torizo sleep and wake shades point at BoostA and BoostB. Those are really the Bomb Torizo and Golden Torizo belly colourings.

I'm renaming the enum members rather than adding new ones next to the old. The effects themselves stay the same; only the names are wrong. This entry becomes GreyOutTourianStatueDraygon, Kraid, Ridley and Phantoon, and the Torizo references become BombTorizoBelly and GoldenTorizoBelly. I keep the list in the same order so each slot should still resolve to the effect it used before, assuming the rename maps one-to-one. Every other use of the old names still needs a look so the build stays consistent. Any test over the shade tables should still pass unchanged.